The main activity's code is hard to follow because several local names say the wrong thing. The flag that decides whether an interstitial ad is loaded is named as if it were about refreshing. The stored last-ad time is named like a share value. The children count of a menu group is called a parent count. The child lists for the "ip" and "Tools" menus carry names unrelated to this app. I want these names to describe what they hold so the ad gating and menu setup read correctly. Behaviour, menu text and stored keys must stay exactly as they are.

Right now the activity reads the "iklan" key through appp.getDynamicKey into a string called myShare. If that string is empty, a boolean isTimetoRefresh is set to true. Otherwise the string is parsed as a DateTime, a one-minute wait is added, the result is compared with DateTime.Now, and the flag is set if the time has passed. After that, isTimetoRefresh decides whether sommInterstitialAd is built. None of this has anything to do with a share or a refresh. The value is the time the last ad was shown, and the flag means "an ad may be loaded now."

The expandable menu has the same kind of naming problem. Both the ChildClick and GroupExpand handlers store listAdapter.GetChildrenCount(e.GroupPosition) in a variable called parentCount. That number is the child count of the tapped group, so the name points the reader at the wrong level of the list. In the list-data setup, the children of "ip" are collected in top250 and the children of "Tools" in nowShowing. Those names look copied from some unrelated movie listing and say nothing about the Firewall, Hotspot, Log or Monitor entries they hold.

I'm limiting this to renames. I could also rework the ad gating or the list construction, but that would mix meaning-level clean-up with behaviour changes, and other screens rely on the same patterns. The names I'm using are _lastadtime for the stored string, _adallowed for the flag, childCount in both handlers, and ipItems and toolItems for the two child lists. The menu routing compares child text exactly, for example item == "Interface", so every string literal added to the lists stays character-for-character the same. The "iklan" key and the listDataHeader indices used to fill listDataChild also stay the same.

The scoping needs checking. childCount appears in two separate lambdas, and each declaration is local to its own lambda body. They don't collide with each other or with any field, but I should confirm the class has no member already called childCount that a lambda might have meant to use. _adallowed and _lastadtime are declared in the same method as before. The leading underscore is unusual for a local, so I'll confirm it doesn't shadow a field. The catch block still catches the exception and the flag stays false. I'm renaming the identifier only, not the try structure around it.

Other activities in the project copy the same code. One has itemType holding the children count, genrator for the Random, and amobAdRequest for the AdRequest. A print-preview activity keeps the "vouchertemp" extra in templeav, and a report fragment has uslij, us and dds for the voucher list, static list and group total. Those get matching renames in the same pass, so childCount means the same thing everywhere and nobody meets two names for one idea. I'll search the project for each old name afterwards to make sure no reference was left behind.

Because nothing should behave differently, a test should compare before and after. Tapping "Interface" under "ip" still opens the same screen. Expanding one group still collapses the one that was open before. "Home" and "Report" still have null children. The ad decision gives the same result with an empty "iklan" value, a recent timestamp and an old timestamp. A clean build with no new warnings about unused or shadowed locals is the main check for a change like this.